The boar departure page still builds its server messages with the old command and message-type values: Insert, Update, Delete and Select, all tagged as Request. Other client pages are moving to a single shared vocabulary for these requests, so this page is out of step. It needs to speak that same vocabulary for its ear-code checks, yard updates, deletes, saves and paged queries. Otherwise the data server may not route its requests as intended, and the page drifts from the rest of the client.

Every request this page sends goes through a ClassMsg, and each sets cmd and mtype by hand. They cover the ear-code check ("checkEarCode"), the yard edit aimed at C_t_yard, the delete and the save aimed at C_t_departure, the single ear-code check, and FindData's paged query. Today they use msgCommand.Insert, Update, Delete and Select, and msgType.Request. The sow, goods-pig and material pages are being moved to a different set of names. That set is InsertData, EditData, DeleteData and SelectData, all sent as msgType.SendRequest. Those pages also drop stray values such as Edit, FindPagination, a lowercase checkRepeat and msgType.Command. The old members are probably being retired or renamed in the shared message types, so this page has to follow.

The mapping is mechanical but I want it exact. Insert becomes InsertData. That holds both for the "checkEarCode" call and for the save that sets msgRltDisplay to false. Update on the C_t_yard message becomes EditData, Delete becomes DeleteData, and Select in FindData becomes SelectData. Every mtype becomes SendRequest. The one exception is "checkEarCodeForSingle", which keeps msgCommand.CheckRepeat and changes only its mtype. I could fold it into InsertData, the way one goods-pig call moves from checkRepeat to InsertData. But this page's server side probably still dispatches on CheckRepeat plus methodName, and changing that is outside this page's job. Everything else about each message stays as it is: methodName, source, target, aryList contents, msgRltDisplay and iTargetPageIndex.

The ear-code check is an odd case. It sends an Insert-family command for what is really a validation, and it leans on methodName to reach the right handler. I'll keep that pairing and only swap the names, so the server lookup by methodName still works. I also need to check the C_t_departure and C_t_yard controllers. They have to recognise the new command values, or else dispatch purely on methodName and target. If they still switch on the old members, these requests will fail quietly. That is a real risk for the save and FindData calls, because they suppress result display.

A test should check that each action on the page produces a message with the expected cmd/mtype pair and the same target and methodName as before. It should also check that the server handles the pair correctly. Insert, edit and delete should change rows. FindData should return the requested page number for both normal and export calls. "checkEarCodeForSingle" should still report duplicates through CheckRepeat. The pages not covered here should get the same sweep, so no page is left on the old names.